Every network message class in the mission module, and across the other message modules, buries its wire ID as a bare number inside the `Id` getter. The number can only be read by building an instance, and it cannot be referenced by name when wiring up dispatch or checking for duplicates. I want each message's ID declared once, as a named value the class owns, with `Id` reporting that value. The numbers on the wire must not change: client and server have to keep agreeing on every ID.

Right now each message class in the mission namespace overrides `Id` with a getter that returns a literal. The arena battle results request returns 20822. The hero event node mission begin request returns 21949. The node mission begin request returns 21129. The Path of the Ancients battle begin request returns 47515. The quest mission begin request returns 5098. The paired result messages return 65384, 62634, 56572 and 53961. The number exists only inside an instance property. Any code that needs the ID for a type, such as a registration table, a router or a duplicate check, either constructs a throwaway instance or copies the literal. A copied literal can silently drift from the getter.

I plan to have every `Id` getter return `messageId`, so the class has one named source for its ID. The same pattern applies in the inventory, in-app purchase, mine and currency message files and in the large shared `Messages` file. Those getters use a mix of single-line and multi-line block forms, but the edit is the same in each. `messageId` has to be declared in every class that now refers to it, probably as a constant or static field holding exactly the number the getter used to return. I still need to confirm where each declaration lands. If it sits on a base class instead, it would not be per-type, and that would defeat the point. So I should check that resolution picks up the class's own member in every case.

Another option is to leave the literals in place and build a separate lookup table keyed by type. That would put the same number in two places, which is the drift problem I want to remove. Keeping `Id` as an override and only changing what it returns means `ToBinary`, `FromBinary` and `GetBinarySize` stay as they are. Callers that read `Id` off an instance still work, and new code can reach the value without an instance.

The main risk is a wrong number. Each value has to match the literal it replaces digit for digit; a typo would break the protocol with no compile error. Several values are above 32767, such as 65384, 62634, 56572 and 53961. Whatever type `messageId` has must hold them and convert to `UInt16` without an explicit cast or sign problems, so declaring it as `UInt16` is the simplest choice. Nested classes in the shared `Messages` file also need their own declarations, not one that an outer class would capture.

A test should enumerate every concrete message type. For each one, it should check that the instance `Id` equals the class's `messageId` and equals the previous literal, with the old numbers listed explicitly. It should also assert that no two types share an ID. A round-trip serialization check on a few messages would confirm that the framing still carries the same ID.